The browser window has no usable full screen mode that works together with pages that go full screen themselves, such as video players. When either the app's own full screen or a page's full screen element is active, the window should hide its tab strip, toolbar and status bar and cover the whole screen, including the taskbar. It should return to its earlier frame style and maximized or normal state only after both kinds of full screen have ended.

The window has two independent reasons to be full screen: the user toggling the app's own full screen, and web content requesting it. Each probably has its own boolean, _isFluxFullScreenActive and _isWebContentFullScreenActive. If each source changed the window directly, one ending would restore the chrome while the other is still active. So I want one method, ApplyFullScreenLayout, that works out whether the window should be full screen from both flags. Toggle and exit helpers for the app's own mode only set their flag and call it. The web-content handler needs a look to make sure it calls the same method.

I save WindowStyle and WindowState only on entry, so re-applying never overwrites the saved values with full-screen ones. Rather than keep a third flag, I treat a collapsed StatusBarRow as meaning the layout is already full screen, and return early when nothing changes. That holds only if nothing else collapses the status bar, which I still need to check. On entry I set WindowStyle.None, then set the state to Normal before Maximized, because an already maximized window would otherwise keep its taskbar-sized bounds. Tests should cover these cases: entering from a maximized window covers the taskbar, overlapping app and page full screen stay full screen until both end, and the original style and state come back exactly.